Several spreadsheet export routines build objects they never use: error exceptions that are constructed but never thrown, XPath strings assigned and then ignored, namespace managers and node lists nobody reads. The clutter misleads readers about what can fail. The leftovers should go, with behaviour unchanged.

In AddRows the first statement constructs an ATLibraryException with ERR_XML_FILE_INCORRECT, stores it in ATLex, and never throws it. Inside the Wrksh != null branch, Path is reassigned to a "//ss:Workbook//ss:Worksheet[@ss:Name=…]//ss:Table" expression. The code that follows iterates Wrksh.ChildNodes and does not appear to read Path. Both are dead. I could either throw the exception where a bad file is detected or put Path to use, but either choice would change behaviour. The comment already says rows go to every Table child, and that is how it should stay. So I delete both statements. Before removing the reassignment, I still need to confirm that nothing later in the method reads Path.

The same pattern appears elsewhere in the code. AddXMLData and GetLastSessionName build exceptions they never throw. The column routine selects a tableNode list it never uses. The atMCID constructor builds a namespace manager and a path it ignores. GetWorksheet and AddWorksheet also construct exceptions they never throw, and I clean all of these up together. Constructing ATLibraryException probably has no side effects, but I should check its constructor. A test should check that AddRows still appends a row under each Table of the named sheet, and that nothing is thrown when the worksheet is missing.